The square-element color morphology engines, such as dilation on color images, do not set up their managed field wrappers (outColorImage, criterionPlane, inColorImage, elementSize) when they are created from a native handle. That leaves those fields unusable from .NET. Each engine should register these fields with the native container and expose them properly. Then users can set criterionPlane, elementSize and the input image, and read the output.

The dilation engine's constructor path already calls InitializeManagedFields after SetUnmanagedHandle, the same pattern the sibling closing class follows. Nothing in this class defines its own version, though. The backing members m_outColorImage, m_criterionPlane, m_inColorImage and m_elementSize are probably left null unless something else fills them, which still needs a check. I plan to add a protected new unsafe InitializeManagedFields. It builds each input field from SoFieldContainer_addField on UnmanagedHandle with ConstructorCommand.CreateFromInstance, and builds the output as an SoImageVizEngineOutput bound to this and "outColorImage". It then calls base.InitializeManagedFields so the engine base class still runs its own setup. I could make the base method virtual instead, but the siblings (erosion, opening, closing, opening by reconstruction) will all use the "new" shadowing form. Matching that keeps the code consistent. The field names must match the native ones exactly, or addField will hand back a bad pointer.

I'm also moving the namespace declaration above the using System directive to match the other files. The same method has to go into the erosion, closing and opening square color classes and the reconstruction engine. A test should build each engine, check that every field property is non-null, set elementSize and criterionPlane, and read them back.